The core service-provider initializer cannot yet be brought into the web host build. It carries imports of namespaces the file does not use. Its known-networks parsing for forwarded headers names an IPNetwork type that is ambiguous on the current framework. Code that asks the container for RequestLocalizationOptions directly does not get the configured options. The initializer needs to compile cleanly, hand out the configured localization options, and fall back to the System app style when AppStyle:Type is missing or cannot be parsed, rather than a product-specific style. This matters so the audit and other hosts can use it.

Today the localization setup calls `m_services.AddSingleton(opts)` from inside the configure callback for `RequestLocalizationOptions`. That callback only runs when the options are first built, which happens after the service collection is turned into a provider. By then the collection is sealed, so the registration either never takes effect or fails at that point. Anything that injects `RequestLocalizationOptions` directly, probably the localization middleware setup or controllers, does not get the cultures and providers configured here.

I move the registration out of the callback. In its place I register a singleton factory that returns `IOptions<RequestLocalizationOptions>.Value`. The directly injected instance is then the same object the options system builds, with the cookie, accept-language and route-data providers inserted at positions 1, 2 and 3. I also add a short comment, so nobody puts the registration back inside the lambda. Building the options eagerly at registration time and adding that instance would also work. But it would bypass any later `Configure` calls from other modules, and the factory keeps one source of truth.

For forwarded headers, `IPNetwork` is now ambiguous on the current framework. `System.Net` probably also has an `IPNetwork` type, and the file uses `IPAddress` from there. `KnownNetworks` expects the HttpOverrides type, so I fully qualify it as `Microsoft.AspNetCore.HttpOverrides.IPNetwork` rather than adding a using alias. The parsing stays the same: a line split on '/' into exactly two parts, address and prefix length, with the else branch as before. I also drop the usings for the warning board, code validate, SqlTracer, diagnostics, JSON helpers and converters, middleware events, archiver and upload service. Nothing in the file needs them, and some may point at assemblies the host does not reference. Whether each one is truly unused still needs a compile to confirm.

The app style fallback changes from `AppStyleType.ThesisOne` to `AppStyleType.System` for when `Enum.TryParse` fails. That covers both an absent `Type` key and an unrecognised value. A configured valid type still wins. A test should resolve `RequestLocalizationOptions` from the built host and check that it is the same instance as the `IOptions` value, with the expected culture providers. It should also check that a host without AppStyle:Type gets `System`, and that a known-networks line parses into `KnownNetworks`.